Reassigning a team's task to a different team has no test behind it. In the reassign screen a user opens the task row's overflow, chooses reassign, switches to the team option and opens the team picker. The picker should list every team with the task's own team first and labelled as the current team. The team the user taps should be the one the task is sent to. Without a test, a regression here would send tasks to the wrong group and nobody would notice.

The start-up tests drive the app through a launcher. Sign-in options are followed by scripted clicks, web typing and list-item taps, and afterwards the test checks both the app's printed output and the repository server's state. Nearby tests already submit a form and act on pending tasks. The path through the team picker is what is missing: the test has to switch the reassign screen to the team option, open the picker and choose a team other than the task's own. This is job 35, and I am covering it with a test only. Any fix to the picker itself has to wait until the test shows whether the picker works.

The setup needs two teams that admin belongs to, Approvers and Reviewers, and admin has to be an Approvers admin so the reassign action is available. There is one process, Leave request, whose single step Approval is assigned to Approvers. The script signs in, submits the form with a reason, goes to the available pending tasks, opens the overflow on the Approval row, taps reassign, then team, then the picker button. There it taps Reviewers and confirms.

The test checks three things. The picker's rows read "Approvers (UI_CURRENT_TEAM)" followed by "Reviewers", which fixes both the ordering and the current-team label. The server's single resume has exactly one approver team, named Reviewers, so the choice is sent as a replacement and not added alongside Approvers. The combined output and error contain no exception. Tapping by the name Reviewers and not by index keeps the tap itself working if the ordering breaks, so it is the rows check that catches a broken ordering.